The client book labels risk tolerance, in both the account row and the "set risk" audit entry, through its own extension helper. The portfolio recommendation screen has its own labelling. The two can drift apart. The book should show exactly the same risk label wording as the recommendation screen. Its diagnosis call also carries leftover null-only arguments that should go.

Right now the presenter gets the risk label in two places by calling ToDisplayName on the RiskTolerance value. The first is the display-name column of each account row. The second is the string passed to ClientBookCopyPresenter.FormatSetRiskAudit when a new audit entry is inserted at index 0. I want both to call RiskPortfolioRecommendationPresenter.ToDisplayName, so one mapping owns the wording. Keeping the extension and making it forward to the shared method would also work. But that leaves two entry points, and drift could creep back in, so I'd rather retire the extension. I still need to find every other caller of it across the project before removing it.

The diagnosis call passes familyOverview and degradedSources explicitly as null. Those parameters are probably being dropped from the diagnosis signature, or they default to null anyway, so the named arguments go. I need to confirm the target signature still compiles with only stats, risk tolerance, other products and allocation. Tests should pin two things: the row's display name and the audit line text for each RiskTolerance value match the recommendation presenter's output. The 50-entry audit retention behaviour stays untouched.